In the picture-selection panel, the local variable holding the view returned by CreateButtonLine is named as if it were just an OK caption, but it is the whole button line. Rename it so it says what it holds and the panel code is easier to read.

The method builds a vertical StackLayout from a label, selectionLayout and the view that CreateButtonLine returns for the view model and a binding to "PictureSelectionModeSelected". That view is stored in buttonCaptionOk, which gets a margin of 10 and is then added as the third child. The name suggests a single OK caption or button, while the comments say CreateButtonLine returns a ready view, and its name says it is a line of buttons. Readers can easily think the panel holds only one OK control.

I'll rename the local to buttonLine and update the margin assignment and the Children initializer with it. This is a local-only rename, so nothing outside the method changes, and the binding path, margins, colors and child order stay as they are. Behaviour doesn't change, so no new test is needed. Building the project and checking that the panel still shows its buttons with the same margin is enough.